Several test names and class summaries in the TachiFox test project carry job codes such as J5, J6, J11, J12, J14 and J15 (and C2 / C3 elsewhere). Someone reading a test run or a summary has to know what each code means before they learn what is being tested. The names and summaries should describe their behaviour in plain words, such as home, activities, rule set and time type, deleting old data, rest / break correction, support package and the export period's first day. Readable names keep test output understandable without outside context.

The class summary in this file lists its subjects by code: "J5 home, J6 activities, J11 rule set and time type, J12 delete old data, J14 rest / break correction, J15 support package, and the export period's first day (J10)". Each [Fact] method also starts with its code, for example J5_HomeShowsTheFirstAndLastWorkingDayOfTheDriverChosenInTheMenu or J12_DeleteOldDataRemovesRowsAndFilesOlderThanFiveYears. Without the codes, the rest of each name is already a full sentence about the behaviour. So the prefix adds nothing a reader can use unless they know the numbering scheme, and it makes the names longer in test runner output.

My plan is to strip the prefixes from the six method names and reword the summary as a plain list: home, activities, rule set and time type, deleting old data, rest / break correction, support package, and the export period's first day. The second half of that sentence stays as it is. I could have kept the codes in a comment next to each test, but that keeps the same opaque reference alive. The descriptive names already carry the meaning, so I am dropping the codes completely.

Other test classes do the same thing and need the same cleanup. The database class mentions compaction (J20), the export class opens with J10, and the custom action class opens with C2 / C3. The database takeover class uses J18, the CommonTests summary refers to J0 and J15, and the card class uses J3, J4 and J13. In each of these I will reword the summary in plain prose and leave everything else alone. In CommonTests the phrase "the support job (J15)" becomes "the support package", which matches the wording I use here.

Renaming a method changes how it appears in the test runner. Anything that filters tests by the old names, such as a build script or a trait filter, would probably need updating, so I should search for J-prefixed test names before I finish. The test bodies, attributes and the [Collection("Database")] grouping do not change, so behaviour should be identical. A check after the change only needs to confirm that the same set of tests is still discovered under the new names and that they still pass.